Several chart handlers misread the three reference values that CoordToDataIndex returns. In the Ctrl+A tooltip handler here, the third value is named as if it were a group index. Every handler should agree on what the values are, so readers are not misled and the real mixups elsewhere can be fixed.

The Ctrl+A handler already passes its variables to CoordToDataIndex in the right order. The point nearest the mouse on the X coordinate ends up in series and index. It returns early when index is negative and builds the tooltip from GetToolTipString1(0, series, index). The only problem is the third reference, called groupIndex. The call fills a distance there, not a chart group index. That name is the same confusion that led other handlers to treat the first value as a group and check the wrong value for a negative result. I'll rename it to distance so every call site reads series, point, distance the same way.

The call still needs a ref argument in that slot, so the variable has to stay; it just gets an honest name. Behaviour here doesn't change: the index < 0 guard and the tooltip lookup stay as they are. Most of the other handlers are where behaviour actually changes. Each must take the series from the first value and the point from the second, test the point for a negative value, and index SeriesList and the lookup tables to match. A test should check two things. First, Ctrl+A and double-click over a plotted point pick the correct series and point. Second, a position off any point returns without dropping a tooltip.